Calling GetServerIP on a client breaks the session that follows. After the broadcast lookup, Connected and the Manual methods no longer reach the configured server. Discovery should leave the server address untouched, so that a client can look up the server and still connect normally.

Right now GetServerIP builds an endpoint from IPAddress.Broadcast and sPort, stores it in the shared ipEnd field, and connects the UDP socket to it to send "GETIP". Connected and the Manual methods read that same ipEnd later. So once discovery has run, the TCP session is aimed at the broadcast address rather than the server. The existing comment even notes that it overwrites the shared endpoint. The simplest fix is to keep the broadcast endpoint in a local variable and use it only for the UDP socket. That leaves ipEnd as the server endpoint. I could restore ipEnd after the UDP exchange instead, but that still swaps shared state for a while and is easier to get wrong.

For the test I put a loopback TcpListener on a free port. I call GetServerIP, then run Connected on a background task. I assert that the listener sees an incoming connection, send "END", and expect Connected to return 1. GetServerIP has to succeed or fail quietly without a UDP responder, which probably still needs a look.